The Grid class is full of magic numbers that stand in for enum values. Loops over states and directions are bounded by a bare 2 or 4. Flag tests compare a Team or OccupySpace mask against 0, and spawn-tag checks compare against 0. Readers cannot tell what these numbers mean. If the State or Dir enums ever grow, the loops silently stop covering every value. I want these literals expressed in terms of the enums they belong to. Behaviour must stay exactly the same.

The Grid class repeats several patterns with literal numbers. OnLMAwake and the two clearing paths walk `for (int i = 0; i < 2; i++)` to fill or clear the per-State actor sets in the StateWrapper. The neighbour-linking loop, the Cardinal range mode, and the blocking code that computes cardinal and diagonal neighbours all walk `0..4` and cast the index to Dir. Elsewhere, bitmask enums are tested with `!= 0`: the Team filter that builds teamActors, the OccupySpace overlap check in the blocking logic, and the overrideTeam check when spawning. The pooled-actor lookups treat `tag == 0` as "any tag".

None of this is wrong today, but each literal hides an assumption. The 2 in the state loops is really the number of real states. The 4 is really the number of cardinal directions. The 0 in the flag tests is the empty mask. The 0 in the tag tests is the untagged value. If someone adds a State or a Dir, the loops keep their old bounds and quietly skip entries.

For the loop bounds I'll use the enums' own sentinel members. State.Null sits after the real states, so `(int)State.Null` works as the count. Dir.MAX plays the same role for directions. I'm relying on both being 2 and 4 respectively, which the current literals imply. That needs a quick check in the enum definitions before I commit, because if State.Null isn't the value right after the last real state, the bound changes meaning. I could compute lengths with Enum.GetValues instead. But that counts the sentinel members too, allocates, and doesn't match how the rest of the code indexes these enums. So the sentinel cast is the better fit.

For the flag and tag comparisons I'll compare against named members: Team.None, OccupySpace.None and SpawnTag.Untagged. The existing comment in the blocking code already talks about OccupySpace.None never overlapping, so naming it matches the intent. I'm assuming each of these members is defined as 0. That also needs confirming, since comparing against a nonzero "None" would flip the semantics. The Team filter has a special case where team 0 matches only actors with team 0. It keeps that exact shape, just spelled with Team.None on both sides.

The cardinalBlocked and nCoord arrays indexed by the direction loop must be at least Dir.MAX long. Their sizes aren't in these hunks, so I should check that they are declared to match. Ideally they are sized from the same constant, so the arrays and loops can't drift apart. The `(int)antiClockwise` indexing in the diagonal loop stays valid as long as GetAntiClockwise returns a value below MAX.

Since this is meant to change nothing, tests should show that behaviour is identical. After OnLMAwake, every real State should have a non-null HashSet, and clearing should empty every state. Each node should link to every cardinal neighbour that exists in the grid. Cardinal range processing should still yield four directions. Filtering by Team.None should return only teamless actors, and filtering by a team mask should return overlapping ones. An untagged lookup should match any spawn tag. A corner case with two adjacent blocked cardinals should still mark the diagonal between them as blocked.